Binding one object onto another with Bind breaks or silently loses data for nested members. A nested field or property that is still null makes the bind fail instead of being filled. A null value on the source side fails as well, when it should just leave the target alone. A struct member, such as a Point, keeps its old values. Lists of strings or numbers cannot be bound, and a list of long cannot take int values. Bind should handle all of these. Separately, reading a custom property on the same object from two threads at once can throw.

Right now the field and property loops in Bind send each nested member straight to a helper. A collection member goes to BindCollection(baseField.GetValue(tObject), (IEnumerable)sourceValue), and any other non-primitive, non-string member goes to Bind(baseField.GetValue(tObject), sourceValue). Both calls read the member's current value and work on it in place, and nothing stores it back. That causes three failures. A null member has nothing to work on, and the existing comment already says a null field fails. A null source value is passed on as a null IEnumerable or a null object. A struct member comes back from GetValue as a boxed copy, so whatever Bind writes into that copy is lost.

I want to fix this once, not in all eight call sites. My plan is a private helper that takes the target, the FieldInfo or PropertyInfo, and the source value. If the value is null, it returns and leaves the member as it is. If the member is null, it creates a new instance of the member's type. It then chooses BindCollection or Bind according to memberType.IsGenericCollection(), which is probably the same test the calling branches use, and writes the result back with SetValue. Writing back costs almost nothing for a reference type, and for a struct it is exactly the step that was missing. The other choice would be null checks and write-backs at every call site, which would copy the same logic four times over for fields and four times for properties. Activator.CreateInstance still needs a parameterless constructor, so an interface-typed or abstract member that is null still cannot be filled. I'm not going to claim that case works.

The collection helpers have their own problems. The dynamic BindCollection creates every element with Activator.CreateInstance and then binds the source item onto it. For string there is no parameterless constructor, so it throws. For long it creates a zero and Bind copies nothing onto it, so every element stays zero. When the element type is IConvertible I will use Convert.ChangeType instead, which also turns an int into a long. Every other element type keeps the create-and-bind path. The generic BindCollection<T> gets the same split. It also has its own struct problem: it casts the new instance to T before calling Bind, so Bind works on a boxed copy and the item that gets added keeps its defaults. The existing comment admits this. If the item stays an object while it is bound and is cast to T only when it is added, the boxed instance that Bind changed is the one stored.

The custom-property accessors do TryGetValue and then Add. If another thread adds the same key in between, Add throws. I will switch to TryAdd, and when that fails, read the value that is already stored, so both callers get the same instance. The comments on both accessors need rewording to match. The comment on the dynamic BindCollection should also mention the conversion.

Some edge cases need a decision. A null source value that has a type, such as (Shape)null, must leave an existing Main untouched, not replace it or clear it. An existing collection is still cleared and refilled in place rather than replaced, and a new one is created only when the member is null. For a property, the write-back needs a setter. The Items list in the test type has one, but a member without a setter would probably throw now where before it did not, so that deserves a look.

The test should bind an anonymous source onto the basket type and cover each case: a null source value for Main leaves Main's Count as it was; a null field Spare and a null property Extra both get filled; a null list field More gets one item; Tags comes from strings; Sizes comes from int values and ends up as longs; and the Corner struct has its Y set.